In the administrator form's handlers that refresh the "has scheduled actions" state of data services and processes, the local variables carry opaque prefixes, `uxdService` and `uxdProcess`, that say nothing about what they hold. This makes the code harder to read and maintain. The names should plainly describe the service or process that changed, with no change in behaviour.

Each handler walks the IDs passed in `args` and looks up the matching entry with `DataServiceInstances.Find` or `ProcessInstances.Find`. If it finds one, it sets `HasScheduledActions` from `Server.ServiceProxy.GET_DataServiceHasScheduledActions` or `GET_ProcessHasScheduledActions`. It then invokes `Refresh_TreeNode_DataServices` or `Refresh_TreeNode_Processes` on the UI thread. The logic is fine. The only problem is that the `uxd` prefix is unclear. I'm renaming the locals to `changedService` and `changedProcess`, because these handlers react to services or processes whose scheduled actions changed. The tree-building code has the same problem, where `sicControl` and `slsControl` become `aqControl` and `lvControl` to match `ActionQueueControl` and `LogViewerControl`, so I'm fixing both in one pass.

This is a pure rename of locals, so scope is the main risk. Every use sits inside its own `foreach` loop body, and the new names must not clash with anything else in those methods. The null check, the lookup lambdas and the `Invoke` calls stay as they are. No new test is needed. The existing behaviour should be unchanged, and a successful build plus the existing refresh paths confirm it.